The client has no means of asking the server to act on an item in the backpack or on a general's equipment. The bag screen cannot send such operations. We need a way to send them, tagged with their own message code, so that item interactions reach the server.

RequestFactory today can only build login and server-selection requests. Each is keyed by a short code (101 and 102) and is sent through QueueCache.instance.sendRequest inside a RequestWrapper. Nothing builds a package operation. That means the new Thrift PackageOperationRequest struct, which carries a byte operation type, a general id, an instance id and a short index, never gets filled in or sent. I'll follow the existing pattern. A new code, 103, sits next to the others, and a static builder sets each field through its property. Going through the properties matters because they set the __isset flags, and Write only serialises fields whose flags are set.

The operation type parameter is PackageOperationResponse.OperationType. I cast it to byte, because the wire field is a byte. That cast is only correct if every enum value fits in a byte, which needs a check. There is also a separate OperationType enum in com.think.ui.package2 that has a similar name. I need to make sure the caller passes the response-side enum, not that one. Whoever calls this from the bag UI needs wiring that I still have to find. A test should encode a request and confirm that all four field IDs are written with the right types. It should also confirm the wrapper carries code 103.